The temperature control enum carries many alias names for the same few values: NotSet and NotApplicable for Undefined, SingleAmbient and AmbientTemp for AmbientSensed, RTDControlLimited for ControlLimitedDesign, and so on. Code reads as if these were distinct control types, and names printed for a value are unpredictable. Each value should have one name, and every caller should use it.

Right now e_TemperatureControl declares about nineteen members that are only assignments to existing members. Two examples are NotApplicable = Undefined and ThermostatControlledNoLimiter = ControlLimitedDesign_NoLimiter. Because they share values, a check like ValueIn(SingleAmbient, RTDAmbientSensing) looks like it tests two types but tests one. The VisiTrace import looks like it maps six circuit types onto different targets when the targets are just the canonical members. Enum.ToString and GetName may also return any of several names for one value. I'll delete every alias so each value has exactly one name. I'll keep the canonical members and their numbers, so stored integer IDs and the ToEnumOrDefault fallbacks behave the same. Keeping the aliases marked [Obsolete] is the other option, but that still leaves the duplicate names in reflection and in ToString.

Every caller has to move to the canonical names. These include the VisiTrace mapping, the setpoint checks, the data-access category arrays, and the ToEnumOrDefault defaults. One result is ValueIn(AmbientSensed, AmbientSensed), which is redundant and could be simplified. Nearby comments still mention NotApplicable, NotSet and AmbientTemp and probably need rewording. Anything that parses these names from text, such as imports or config, still needs a look. Tests should check that the VisiTrace mapping returns the right canonical value for each circuit type, and that an unknown ID falls back to Undefined.